The touch-handling and screen-fit code in AutoSizeCamera uses names that say the wrong thing or nothing at all. A local called `center` actually holds the screen position of the world origin, and the pinch handler also uses `screenCenter`, so the two are easy to confuse. `md` gives no hint of what it holds, and a bare `distance` in the pinch code hides which distance it is. I want these names to say what the values really are, with no change in behaviour. This is part of a wider tidy-up of misleading names across the project.

GetScreenFitRect projects the world origin, `Vector3.zero`, through `camera.WorldToScreenPoint` and stores the result in a local named `center`. It passes that value into ExpandRectForCorners. There, each projected corner has the value subtracted, so the rect is built relative to where the origin lands on screen. That point is not the screen centre. The pinch branch computes `screenCenter` and subtracts it from the finger midpoint, so a reader could easily assume the two `center`s match and "fix" one to use the other. I'm renaming the local and the parameter to `originOnScreen`. It says exactly what the value is, and nothing else in the method changes.

In the one-finger drag branch, `md` is the negated touch delta divided by `dt`. That is a per-second drag velocity, and it is blended into `velocity` with Lerp. I'll call it `dragVelocity` so its units and purpose are clear next to `velocity`. In the pinch branch, `distance` sits right after `initialDistance` and feeds the `scale` ratio. Naming it `fingerDistance` matches `initialDistance` better and makes the ratio read plainly. It also avoids a generic name that could clash with a member somewhere in a class this size. Whether any such member exists needs a look.

I'm only renaming here and leaving the logic alone. It would be tempting to make the fit rect relative to `screenCenter`, but that would change how the camera fits, which is out of scope. Every use of each renamed local must be updated together. The `originOnScreen` parameter in ExpandRectForCorners has to be renamed in its signature and its body, so no old name is left behind. The same cleanup spans other scripts: a parameter that hides a component's own `transform`, a misleading `parentLocalScale` that actually holds `lossyScale`, unused locals, and a redundant cast. There is no new behaviour to pin down. A check only needs to confirm that the project compiles and that camera fitting, drag inertia and pinch scale behave as before.